Unity entity classes and header messages hard-code their wire type IDs as bare integers, such as 1251 for digital input and 261 for value. The IDs are hard to audit for uniqueness, and a clash makes the reader pick the wrong class. They should all come from one central, named source.

Today UnityDigitalInputClass is built with the literal 1251, and its siblings repeat the pattern: analog input uses 1250, expression 260, value 261, and the CAN and Modbus transmitters 262 and 263. The header request and response classes use 3 through 7. Comments in those headers warn that the reader takes the first class whose ID matches, so each ID has to stay unique. With the numbers spread over many files, nothing keeps them apart or ties a number to its class. I want each constructor to cast a member of the UnityType enum from the UnityHeaders namespace, so every data file needs that using directive. A per-class constant is another option, but it would leave the numbers scattered just as they are now.

Each enum member has to carry exactly the old number, or the wire format changes. A test should pin every class's ID to its previous literal. The transmitter member names are spelled "Tranmitter", and it is unclear whether to keep that spelling. In the Modbus transmitter, QuantityVisibleBoolean compares against a literal 0. I'll replace it with the named DescretesInput value and fix the comment to say Discrete Inputs is 0, which is also the unset value.